When a new Facebook interstitial starts loading before an earlier one's close callback runs, the close handler disposes and clears whatever ad the field holds at that moment. That wipes out the newer ad and its ready flag. Closing an ad should only tear down that ad.

Right now the load method assigns a new InterstitialAd to _interstitialAd and wires up its delegates. The interstitialAdDidClose delegate reads the field, not the ad it was attached to. It invokes OnAdClosed, then disposes _interstitialAd, nulls it and resets _adLoadedNotShow. If OnAdClosed, or anything else before the close fires, starts a new load, the field already points at the fresh ad. The old close then disposes the wrong object, and the loaded-not-shown state is lost. The old ad itself is never disposed.

I'll capture the ad in a local when it's created, so the close handler closes over its own instance. The handler always disposes that captured ad. It only clears the field and the flag when the field still holds that same ad. A test should load a new interstitial from inside OnAdClosed and check that the new ad survives and stays ready. The other handlers that still read the field probably need a look too.